The ship store's maxed-upgrade label is an inspector setting on each store visual, so store instances can show different text for the same state. Every maxed upgrade should always show "MAX", with no per-instance setting for designers to get wrong.

Right now `ShipStoreVisual` exposes a public `maxLevelText` field that defaults to "MAX". It fills `upgrade.priceText` with that field whenever `level` is not below `upgrade.maxLevel`, and with `upgrade.GetPrice(level)` otherwise. Because the field is serialized, each prefab or scene instance keeps its own value, and changing the default in code doesn't reach instances that are already saved. That is how the labels drift apart. A tooltip or validation wouldn't stop the drift, so I'll drop the field and write "MAX" directly in the price-text expression.

The comparison stays `level < upgrade.maxLevel`, so a level at or above the max still shows "MAX". Unity ignores the leftover serialized `maxLevelText` values in scenes and prefabs. I still need to search for any other script that reads `maxLevelText`, since that would no longer compile. A test should check that `priceText` shows "MAX" at `maxLevel` and above, and shows the price from `GetPrice(level)` below it.